Asking a cross-section slice for its patches (all of them, by surface, or unassigned) can return stale or empty results when the model has not been rebuilt since surfaces were added or the section reset. Patch queries should always reflect the current surfaces, so callers can ask for patches first and get correct fill polygons.

Right now findPatches(), findPatches(Surface) and findUnassignedPatches() read _patches directly. Only the other query paths seem to trigger a rebuild. So if someone asks for patches before anything else has forced _updateModel, they get whatever was last built, or nothing. The fix is to call _updateModel() at the top of each of these three methods so the slice builds patches on demand. This is better than relying on every caller to warm the model first. The findPatches(XSectSliceSurfCurve) overload probably needs a look to see whether it already goes through an updated path.

Separately, the section's model-reset handler is going to tell each slice notifySurfaceChange(null), meaning everything changed. The surface-intersection-point filter currently calls pnt.includesSurface(surf) unconditionally. I'll treat a null surf as matching every point so a reset invalidates all of them, and avoid calling includesSurface with null. A test should add horizons and a fault, query patches before curves, and check the bounding surfaces, the fill polygon and findUnassignedPatches.